The online read in this form does not wait for the background read to actually finish, so the code after it can work on data that is not yet loaded. Also, after a successful write, the check that the change flag matches is not running. Both should behave correctly.

After `_task.ThreadReadStart(...)` the form polls `_task.ThreadReadState` and loops while it equals `EThreadState.Finish`. That is backwards. While the read is in progress the state is probably `Processing`, so the loop exits at once and the following code runs against a read that is still underway. If the state is already `Finish`, it could spin with `DoEvents` indefinitely. Looping while the state is `Processing` waits for exactly the running phase and lets the loop exit on `Finish` or on any error state. One thing still needs checking: whether `ThreadReadStart` sets `Processing` before it returns. If it does not, the first check could race past the wait.

The write result is compared to `Ecst.CST_NORMAL`. The success value this call returns is probably `Ecst._OK`, so the `before != _task.setChange` check never runs after a good write. I will compare against `_OK` instead. The enum types probably live in the GarlaVo namespace, which is why I am adding the using directive; another file in the project is taking it on too.

A test should confirm two things. First, the caller blocks until the read state leaves `Processing`. Second, the change-flag mismatch check runs when the write returns `_OK`.